When the sûre (surah) name lookup fails even once, the ready-made zikir catalogue is kept for good without any sûre names. Later calls never try the lookup again. The user goes on seeing an unnamed catalogue for the rest of the session, even after the source is readable again. A failed lookup should still show the catalogue, but without names and only for that call. The next request should try the names again.

Today `SureAdlariAsync` catches every exception, logs "hazır zikir sûre adı okunamadı", and returns whatever the `adlar` dictionary holds at that point. Usually that is empty or partly filled. The caller cannot tell this from a real result, so it builds a `HazirZikirDurumu` and stores it in `_durum`. The lookup is never run again. This is the cause: a temporary read failure gets cached as if it were the final answer. I will make the method return a nullable dictionary, with null on the catch path, so that a failure is a separate signal. The caller then still builds a state for the current call, using an empty dictionary in place of null so that later consumers see no change. It assigns `_durum` only when the names resolved. I am not adding a retry loop or a timestamped cache. Leaving the cache empty is enough, because the next `GetAsync` resolves it anyway.

Some points need care. A single sûre that is skipped inside the loop is still a success, so it should stay cached. I should check that nothing else calls `SureAdlariAsync` and assumes the result is non-null. Tests should cover three cases. First, when name reading throws, the returned catalogue has empty names and a second call performs the lookup again. Second, after a later success, the named catalogue is cached. Third, a normal first success is cached and is not resolved again.